The message box helpers in the POS control library keep their dialogs alive after use. Each call shows an FrmMessage or FrmMessage2 modally, and afterwards the form and its handles are never released. A POS terminal runs for long periods and shows many prompts, so these abandoned dialogs can build up and waste resources. Every helper should clean up its dialog once the user closes it. Return values and behaviour should stay the same.

The static helpers in this class all work the same way. They create an FrmMessage or FrmMessage2 and call ShowDialog. Some of them keep the DialogResult and return it. One overload sends the work through frm.Invoke when it is called from another thread. A form shown with ShowDialog is not disposed when it closes. It only hides, so its window handle and any GDI resources stay held until the finalizer runs. A long-running POS session that shows many messages will therefore leak. The fix is to dispose each dialog right after ShowDialog returns.

I call Dispose immediately after ShowDialog in every place a dialog is created. That covers the plain FrmMessage overload, both branches of the Invoke overload (inside the lambda and in the else branch), and the FrmMessage2 overloads that take buttons or isCancle. In the FrmMessage2 cases the result is already stored in dr before disposal, so the return value is unchanged. A using block would be tidier and would also dispose the form if ShowDialog throws. Several of these calls already sit inside try/catch, though, and a one-line call after ShowDialog is the smallest consistent edit across all sites. It leaves the structure of each method as it is.

Edge case: if ShowDialog throws, the form still is not disposed. That is acceptable for now. I should check that FrmMessage and FrmMessage2 do not depend on being touched after they close, for example through properties read after ShowDialog. To test it, show each helper repeatedly and check that the returned DialogResult still matches the button pressed. I should also check that the form reports IsDisposed afterward.